The withdrawal screen has two problems. The "可提现…元" balance often shows a long, odd-looking number, such as 1.2999999, after rewards are claimed or a 0.3 withdrawal is subtracted. It should always show a normal money amount with two decimals.

The withdraw button also becomes tappable again after about a second, even when the wallet hasn't answered yet. A user can then send a second withdrawal request while the first is still pending. The button should stay disabled until the wallet responds, so each tap results in at most one request.

The balance text is rebuilt in three places: after claiming a single reward, after claiming via the openIndex path, and after a successful withdrawal. Each one passes NewWithdrawData.instance.HaveGold straight into string.Format. HaveGold is a float, as the subtraction of 0.3f suggests. Repeated additions of configs[].rmb and that subtraction leave binary rounding residue, and the default float formatting shows it. Formatting with ToString("f2") at all three sites fixes the display without changing the stored value. A shared helper for building the text might be tidier, but only three call sites are involved, so I'll keep each one in place. "f2" uses the current culture, so I still need to check whether a locale with a comma decimal separator matters for these players.

For the button, the wallet callback already sets btnWD.touchable back to true at its end, after the success branch, so the button comes back on whichever way the answer goes. Separately, an Observable.Timer of one second also sets it back, whether or not the callback has run. That timer is the cause of the duplicate requests: a slow wallet response leaves a window for a second tap. I'll drop the timer and rely only on the callback. The cost is that if the wallet never answers, the button stays untouchable. Whether reopening the view resets touchable still needs a look, so a user isn't stuck with a dead button.

A test should claim rewards whose rmb values sum to a non-representable float and check that the text shows exactly two decimals. It should also simulate a delayed wallet callback, tap btnWD again after more than a second, and confirm that no second request is sent. Finally, it should confirm the button becomes touchable again once the callback arrives, on both success and failure.